Synchronizing a glossary against an imported CSV goes wrong for terms with umlauts or other non-ASCII letters such as "Bär". Entries that did not change should be kept silently. Only really changed entries should be asked about, and only new ones added. German glossaries are full of such letters, so this matters.

Today the text-cleanup helper in Module1 optionally collapses double spaces and then returns WebUtility.HtmlEncode(text). That call escapes the markup characters, but it also turns Latin-1 letters like "ä" into numeric entities. The terms are compared with typed and imported text as stored, probably in Glossar.2.cs, which still needs a look. So an entry like "Bär" likely never equals its cleaned counterpart. On synchronize it is then treated as changed or new instead of unchanged. I considered decoding before comparing, but that spreads across every comparison site. Instead I will make the helper escape only &, <, >, double quote and apostrophe, replacing & first so nothing is escaped twice. Everything else passes through as typed. I will add a comment saying why this list is deliberately short.

For the test, I am changing the existing synchronize test. It imports "Bär;bear" instead of "Pferd;horse". The copy still changes only Katze and adds Maus, so the umlaut entry must come through as unchanged. That pins down the regression.